Accepting a transfer has problems when something fails. If sending to the back office fails, the stored count keeps a "(sending -> target)" suffix on its reference and another one is added on every retry. It also stays marked as accepted even though nothing was accepted. If the back-office send succeeds but the store-transfer status update fails, the count is deleted anyway, so the transfer can never be finished from the device. Failed attempts should leave the stored count clean. A failed status update should keep the count so the user can retry without the back office getting the same count twice.

Right now `tempC` is just another reference to `c`, as the existing comment admits. Adding the route suffix to `tempC.reference` changes `c` itself, and on a failed send that suffix stays behind and grows on each retry. `c.transferStatus` is set to 1 before `sendCount` and is never reset on failure. After a successful send, `updateStoreTransfer` is called, but `mCountStore.removeCount` runs whatever that call returns. A status-update failure therefore silently drops the count, and there is nothing left to retry.

For the outgoing data I want a separate object. Instead of cloning by hand or stripping the suffix afterwards, I take a copy with `mCountStore.getCount(c.guid)`. I am relying on that returning a fresh copy rather than the cached instance, and that still needs a check. The stored `transferStatus` can then tell me whether an earlier accept already reached the back office. If it is already 1, I skip `sendCount`. In that case `r` has to already hold a successful result from earlier in the method, which I need to confirm. After a successful send I persist `c` with status 1 through `updateCount` before any alert, so nothing that fails afterwards causes a resend. I remove the count only when `updateStoreTransfer` succeeds, and otherwise I show the failure alert. In the send-failure branch I reset `c.transferStatus` to 0 so the in-memory count does not look accepted.

Tests should check several things. Repeated failed sends leave the stored reference unchanged and the status at 0. A failed status update keeps the count and shows the failure alert. A later accept of that count does not call `sendCount` again but does retry `updateStoreTransfer` and then removes the count.